The promotion dialog has two bugs. First, it can crash when it applies the configured default promotion status. The dialog checks that the default's BitValue matches a loaded status identifier, but then looks the status up by description. If the configured attribute name differs from the status description, opening the dialog throws. Second, validation lets a promotion with errors be saved whenever a valid interview is being added. The interview result replaces the promotion's own validation result instead of being combined with it. Both the promotion and the interview should have to be valid.

In the default-status block, the guard checks that PromotionStatusList contains an entry whose Identifier, converted with Convert.ToInt32, equals the BitValue of the first DefaultPromotionDialogStatus attribute. The assignment then calls FirstOrDefault with a different predicate: Description must equal AttributeName. That predicate can match nothing even when the guard passed, and then .Identifier is read on null. The fix is to use the same identifier-to-BitValue comparison in the lookup that the guard uses, so the guard ensures the lookup finds something. I could have made the lookup null-safe and kept the description match, but then a status the guard accepted would be silently skipped. That still ties behaviour to matching names, which is fragile. Duplicate identifiers stay harmless because FirstOrDefault takes the first. The existing comment describes the old crash and needs rewording.

In Validate, result presumably holds the promotion's own validation earlier in the method. When a rank is selected, IsCrewInterViewDetailsAdded is true, and CrewInterviewDetail is not null, result is overwritten with CrewInterviewDetail.Validate(). I will AND the two together instead. I will keep the interview's Validate call first rather than short-circuiting on result. That way the interview still runs its validation and probably surfaces its own errors even when the promotion is already invalid. The summary comment documents the overwrite and should instead state that both must be valid.

Tests should cover two things. First, a default attribute whose AttributeName differs from the matching status description must still set PromotionStatusId to that identifier without throwing. Second, Validate must return false when the promotion is invalid but the interview is valid.